The Timers window does not report what the receiver says when a timer is deleted. Pressing Delete removes the checked rows at once, even if the receiver refused or no longer has that timer, so the list can drift from what will really be recorded. When the receiver cannot be reached while the timer list loads, the user may also get no clear error. The window should keep a row whose deletion failed and show the receiver's answer, such as "No matching timer found". It should show an error when the list cannot be fetched. Tests should cover both cases.

In the window today, `DeleteTimer` is an `async void` that starts a task and throws away the receiver's result. `btnDelete_Click` is synchronous and walks the checked items backwards, calling it for each one. Nothing ever sees the `SimpleXmlResult`, so the click cannot tell a deleted timer from a refused one. `ListTimer` is also `async void`. It shows a message only when the call throws. When a failed call comes back as a result object, `timers` is probably not null but has `IsError` set, and the code then tries to list it as if it had succeeded.

I am making `DeleteTimer` return `Task<SimpleXmlResult>`, unwrapping the inner task from `StartNew`. `ListTimer` becomes a `Task`, and `btnDelete_Click` becomes `async void` so it can await each deletion and act on its answer. A failed row can then stay and its message can be shown. For the list, I am adding a branch ahead of the normal one: if `timers.IsError`, show `timers.Error`. I considered moving the whole reload into `Task.Run` and checking afterwards. Awaiting inside the click handler is simpler, and it keeps every list change on the window's thread.

That changes timing, and the existing test has to follow. It used to assert the single remaining row right after `PerformClick`. That only worked because rows were removed synchronously. Now the row disappears only after the awaited delete returns, so the test waits with `Ui.WaitFor` for one row before asserting which one is left. The receiver-side check no longer needs its own wait. By the time the row is gone the delete has completed, so reading `GetTimerList()` once and taking `.Single()` is enough.

Edge cases the test covers: the receiver drops a timer behind the window's back. I delete "Documentaire nature" directly through `run.Receiver.Client.DeleteTimer`, then check its row and press Delete in the window. The expected result is a message box reading "No matching timer found" and the row still there. The second case is an unreachable receiver. A `frmTimer` built with a `DreamBoxCredential` whose port comes from `StandIns.FreePort()` should show a message starting with "Error" and leave `listTimers` empty. I am not certain whether that error comes from the caught exception or from the new `IsError` branch. The test accepts either, since it checks only the prefix, and the window is closed at the end.

A failed assertion partway through this test currently leaves the Timers dialog open. The guide cannot end after that, so one failure turns into a hang. I am wrapping the body in try/finally so `window.Close()` always runs. The other files in this round change for similar reasons. The EPG form loads its picture on the UI thread and now lets a non-user close through. Its tests turn on cross-thread checks and set a time zone for timer creation. Those changes belong together but do not affect this test's logic.

The test should pin down three things. The deletion is checked against the receiver, with exactly one timer left and the right name. A refused deletion keeps its row and shows the receiver's text, read through `Ui.Answer`. A dead receiver shows an error and lists nothing. The original assertions on the columns, colours, checkboxes and title stay as they are.